The merged CubeModel still has a forwarding constructor that takes a FileStream, a model-view loader, a reference-geometry storage type and the two validate/drop reference flags. It only passes Nothing for the last argument to a fuller overload. This is redundant API surface that is wanted gone, as part of a wider cleanup of unused members, so the class exposes fewer, clearer ways to be built.

Today the five-parameter New(fileStream, modelViewLoader, refGeomStorageType, validateReferencesInStream, dropInvalidReferencesInStream) does nothing of its own. It chains through Me.New to a longer overload and supplies Nothing as the final argument. Any caller can reach the same behaviour by calling that overload directly with Nothing. So keeping it costs documentation and maintenance for no gain. The same cleanup is also dropping unused members elsewhere: the row classification helpers and GetInScopeRowCollection on the model view, ReadIdentity, ReadClassification, Models and Optimize on Cube, and several Row members. I am removing the overload outright rather than marking it obsolete, to stay in line with that.

Before deleting it I still need to search the solution for callers that pass exactly these five arguments. Each one has to switch to the fuller overload with Nothing appended, or it will fail to compile. Overload resolution for the shorter constructors, such as the (stream, modelViewLoader) one, should not shift, but that is worth a look. A build of the solution plus an existing load test that opens a merged model from a stream should confirm nothing regressed.